The sync listener does nothing right now. When another station broadcasts a sync command, this machine never acts on it, so its views go stale until the next refresh. Each incoming message should be read and handed to the sync command interpreter on the UI thread. One bad packet must not stop listening, and listening should keep going until the listener is stopped.

Right now ListenForSyncMessages has an empty body. It never reads from udpServer, so whatever SyncData.Command sends goes nowhere. The sender builds each message as tab-separated fields: commando, file, row id, update type, song, audience, sender, session. I'll loop while Running, receive from any endpoint, decode the bytes as UTF-8 and split on the tab. Any message with fewer than 8 fields gets skipped. Each numeric field goes into an IC using Val, so an empty field becomes 0 and doesn't throw. MessTime is set to Now. Commands_interpreter touches the UI, so I'll call it through Application.Current's Dispatcher.Invoke, not from the socket thread.

The sender also needs fixing. When rowid is Nothing it writes an extra tab, which shifts every later field by one. Sending an empty string instead keeps all 8 positions in place. Errors get logged only while Running, so closing the socket in StopUdpSyncListener doesn't leave a spurious log entry. Tests should check that a message with a Nothing rowid arrives with nRow 0 and the song in the right field, and that a short packet is ignored.